The web server plug-in no longer builds against the current host library. It still calls the host and its result values by names the host no longer offers, so the plug-in cannot be installed, started or stopped. It should build and behave as before.

Idle web sessions also need fixing. A session whose configured timeout is an hour or more is never cleaned up. A session missing from the global application table can also break the cleanup pass. Every expired session should be dropped and logged, whatever its timeout.

Today `WBWeb` reaches the host as `OBDATEC.Management.Module`, `OBDATEC.Management.Reminder`, `OBDATEC.Audit` and `OBDATEC.ChannelNumber`. It hooks `OBDATEC.ByteArrived`, `ClientConnected` and `ChannelReseted`. It builds its config through `global::OBDATEC.Library.MessageFile`, and every lifecycle method returns `MethodState.Succeeded` or `MethodState.Failed`. The host now exposes these members under `WB`, and `MethodState` now has `Success` and `Failure`. The message service plug-in is moving the same way: `MethodState.Ok` becomes `Success`, and it writes `global::WB.Library...`. So the fix here is the same rename, not a shim. I point every host call at `WB.*` and every `MessageFile` at `global::WB.Library.MessageFile`. I map `Succeeded` to `Success` and `Failed` to `Failure`. The `using WB.PlugIn` and `using WB.Library.Session.Local` lines are not needed once this is done, so I drop them rather than leave dead imports.

I could add aliases or keep a local `OBDATEC` type forwarding to `WB`. That would hide the mismatch and drift again. Renaming at each call site keeps the plug-in reading like its siblings. Control flow must not move while I do this. `OnStop` still empties the session stores before `StopServer`, and it detaches the reminder and events only when the stop succeeds. `OnStart` registers `CheckSessionExpiration` every 60 seconds only on a successful start. `OnRegister` maps the `CreateServer` result to `Success` or `Failure`. The `WebClient` array stays one slot per host channel, now sized by `WB.ChannelNumber`.

The expiration check has a real bug. It builds the limit with `TimeSpan.Parse(string.Format("0:{0}:0", item.TimeOut))`. Its own comment says that a value that does not parse throws, and that the catch below then skips the entry. The minutes field of that format cannot go past 59. So a timeout of 60 or more probably throws every pass, and those sessions live forever. `TimeSpan.FromMinutes(item.TimeOut)` states the intent directly and handles any value. This assumes `TimeOut` is numeric, which I should confirm on `WebApplicationCached`. A timeout of zero expires at once in both forms, so that edge is unchanged.

The audit line in the same block reads `AppGlobalSession[item.ID].Application.FileName` before the later `ContainsKey` check on the same dictionary. If the cached entry has no global counterpart, that index throws before the cleanup runs. That is probably caught as well, so the entry is never removed. Logging `item.FileName` from the cached entry itself removes that dependency. I need to confirm that `WebApplicationCached` carries the file name and that it matches what the global entry held.

Other code has to follow. The new `WebServer` per-channel engine is written against `WB.Library` types, and the message service is changing its calls to the same names. Any remaining plug-in that still says `OBDATEC.Management`, `Succeeded` or `Ok` needs the same treatment. I still need to search the project for leftovers. Comments that name the old result values should be updated too; one still says "Returns Failed".

Tests should pin down several things. The plug-in must compile against the current host. `OnStart`, `OnStop` and `OnRegister` must return `Success` or `Failure` matching the host's boolean. The expiration sweep needs three cases. A session with a 20-minute timeout is kept at 19 minutes and dropped at 21. A session with a 90-minute timeout is dropped after 90 minutes instead of lingering. A cached session with no `AppGlobalSession` entry is still logged and removed.